Tidy up the response display handler and the key handlers in the main form. The response handler fills several local variables that nothing ever reads. One constructor line ends with a doubled semicolon. The two input-box KeyDown handlers copy the key data into a temporary before switching on it. This noise makes the code harder to read and draws compiler warnings. The cleanup should leave what the user sees and how the form behaves unchanged.

In the response display method, _temp is set from response.PayloadString on the error path and from response.ResponseText on the success path. The same method also sets test from response.CodeString and gg from response.ResponseText. None of these values is ever read afterwards. The visible behaviour comes entirely from the label assignments: Lb_StatusCode_Detail.Text, the red or green Lb_StatusCode text chosen by the "2." prefix check, the Console.WriteLine, and making the label visible. I delete the dead locals and keep every one of those statements as it is. The one question is whether the property getters have side effects worth keeping. They look like plain accessors, but I'd still give the Response class a quick look before dropping the reads.

The stray ";" after the CoAP.Response construction in the request-sending method is an empty statement. Removing it changes nothing at runtime.

In Ip_Value_KeyDown and Ip_Key_KeyDown, the local key only feeds the switch. Switching on e.KeyData directly is equivalent and shorter. Because KeyData includes modifier flags, Shift+Return still won't match Keys.Return, so that behaviour stays exactly as it is now. I'm not folding the two handlers into one shared handler. That would mean touching the designer wiring, which is beyond this cleanup. There is no behavioural change to pin down with tests. A manual check is enough: an error response shows red text, a 2.xx response shows green text, and Return in either box still triggers ProcssRun.